The Excel helpers in BLL.Common fail on ordinary workbooks. An .xls row with more than five cells throws. A Boolean or error cell, or a missing row in the middle of a sheet, makes the whole read fail. A file named with an upper-case extension such as .XLSX is not recognised. Exporting over an existing, larger file can leave a broken workbook. On export, long values outside the int range become 0, decimals lose precision, and floats, Guids and similar columns come out blank. Reading and writing should keep every cell's content and succeed on these files.

The plain .xls reader builds a table with exactly five columns, A to E, and then copies every cell up to row.LastCellNum into the row. A sixth cell therefore throws on dr[5]. I don't want to scan the sheet first to find the widest row. Instead, inside the row loop, I add letter-named columns until data.Columns.Count reaches LastCellNum. The table starts at A to E as before and grows only when a row needs it. The existing cast to HSSFRow still holds, because this path always opens an HSSFWorkbook.

In the cell-type switch, the default branch reads cell.StringCellValue. For Boolean or Error cells that can throw, and nothing catches it until ExcelToDataSet's catch, so one TRUE cell fails the whole sheet. I'll use cell.ToString() there instead. That gives NPOI's display text, such as "TRUE" or "#DIV/0!", and I'd rather keep that than drop the value or use a special marker.

The two readers that loop from FirstRowNum + 1 to LastRowNum call sheet.GetRow(i) and then read row.FirstCellNum straight away. A gap row in the sheet returns null, which throws. I could skip such rows, but then the row numbering in the table would no longer match the sheet, and callers probably index by position. So a null row adds an empty DataRow and the loop continues. I need the same guard in both places.

The file-type choice uses IndexOf(".xlsx") and then IndexOf(".xls"). Both are case-sensitive, so "A.XLSX" falls through, leaves workbook null, and returns an empty table. I'll switch both calls to StringComparison.OrdinalIgnoreCase and keep the ".xlsx" test first, since ".xls" also matches inside it. Other extensions still produce an empty table.

On export, File.OpenWrite doesn't truncate an existing file. If the new workbook is shorter than the old one, the old trailing bytes remain and the zip is corrupt. File.Create truncates the file, so the new workbook replaces the old one entirely. In the value-conversion switch, Int32, Int64 and Byte all go through int.TryParse, which turns 5000000000 into 0. Parsing into a long covers all three. Decimal currently shares the double branch and loses digits, so I'll move it up next to String and pass its text through unchanged. The default branch writes "" for any type not listed, such as Single, unsigned integers, Guid or Char. Writing their own text there is a better default than writing nothing. Double keeps its TryParse, so a failed parse still gives "0".

The tests should pin down each of these cases. On export: a long column holding 5000000000, a float 1.5 and a Guid should read back as "5000000000", "1.5" and the Guid's string. Writing the workbook over a previously exported, larger file should leave an archive that passes SharpZipLib's TestArchive. On the .xls side: a row with a cell in column F should give six columns, with "备注" under F. A true cell should read as "TRUE". A sheet with row 2 left out and row 3 present should still load, and the titled read of the first data row should be unchanged.